The integration component has built up a lot of small noise. There are temporaries used only once, a stray double semicolon, and redundant parentheses and casts. Boolean flags are written as `cond ? true : false`. A roundabout char-to-hex conversion goes through a string and back. Two save methods declare a local called `SerializeHelper` that shadows the type name, even though the class already has a serializer. This makes the code harder to read and produces analyzer warnings. I want it tidied so it reads plainly, with no change to what gets stored, converted or returned.

This pass is readability only. The bar for each edit is that it produces the same values as today, so I check each one for equivalence rather than just shortening it.

The hex helper is the one with the most indirection. For each char it assigns to an int, turns that into a decimal string, and parses it back with `Convert.ToUInt32`. Then it formats the result with `{0:x2}`. A char widened to int is never negative, and the `x2` format gives the same hex digits for a non-negative int as for the same uint. So `String.Format("{0:x2}", (int)c)` yields identical text, including the two-digit minimum padding and wider output for chars above 0xFF.

The boolean initializers in the field-definition builder other than `IsReference` are of the form `cond ? true : false`, so the condition alone is equivalent. `IsReference` uses `? false : true`, which is the negation of the value/caption test. I wrap that test in `!( … )` so the precedence stays right, because the `||` has to be negated as a whole. Inlining the `json` temporaries, dropping the `;;`, and removing the parentheses around the returned expressions and `new List<BaseData>()` are purely syntactic.

In `SaveDirectImportedData` and `SaveIntegrationData`, the local `var SerializeHelper = new SerializeHelper()` shadows the type name. That is confusing, especially since the line after next writes `new SerializeHelper()` meaning the type. The class already serializes through `_serializer`, so I deserialize through that field and drop the local. I'm assuming SerializeHelper carries no per-call state, so a shared instance behaves like a fresh one. That still needs a quick look at the class itself. The `DataConverter` keeps its own `new SerializeHelper()`, and I leave that alone.

The casts need the most care. Casting `(List<Guid>)` before `PropertyInfo.SetValue` only adds an early type check, since SetValue takes object. The cast can go for a value that really is a `List<Guid>`. For anything else, the failure changes from InvalidCastException to the ArgumentException that SetValue throws. I'll check that no catch block around it filters on exception type. The `((object)fieldInfo.DataValue).ToString()` form is odd. If `DataValue` is declared as object, dropping the cast changes nothing. If it is `dynamic`, removing the cast would turn the `ToString()` call and the `DeserializeObject` call into runtime-bound calls, and `value` would become dynamic. So before committing I'll confirm the declared type of `DataValue`. The `(string)` cast in the direct-import path stays as it is, since it selects the string overload.

Nothing outside this file should need to change. All edited members keep their signatures, and the public `GetAllDataItemsOfEntityType` still returns an empty list.

For tests, I'd pin the hex helper's output for a few inputs. These should include a plain ASCII string, a char whose code is below 0x10 to check zero padding, and a non-ASCII char above 0xFF. I'd also assert the `IsCaption`, `ManyReference`, `ManyReferenceEndPoint` and `IsReference` flags for each `FieldTypes` value, especially `IsReference` being false for value and caption fields and true for every reference kind. Finally, I'd round-trip a value field through both save paths to show deserialization via `_serializer` matches the previous results, and check that a `List<Guid>` field still lands on the target property.